The HTTP location domain service cannot fetch several locations by id, and it cannot look locations up by name. Both calls throw "not implemented", so any client code relying on them fails at runtime. Both should return the matching locations from the web API, the same way the other lookups in this service do.

Right now `GetByIds` and `GetByName` just throw `NotImplementedException`. The sibling methods in this class already call `_httpRepository` with `baseUrl`, a tenant path and `AccessToken`, then map the result through `ToLocation()`. Other HTTP domain services I'm filling in follow the same convention: form types, custom statuses and hose strings all POST an id array to a `getByIds` route, and form types and custom statuses GET from a `name/{name}` route. So for locations I'll POST the `ids` array to `tenant/{tenantId}/location/getByIds`, GET `tenant/{tenantId}/location/name/{name}`, and map each result to `ILocation` with `ToLocation()`.

Putting the ids in the request body avoids long query strings. That leaves nowhere for `resolveDependences`, so it is not sent at all. I'll note that in a doc comment so callers don't expect it to take effect. The name goes into the path unescaped, which probably needs a look for names containing slashes or other special characters. A test should pin down the exact URLs and HTTP verbs used, that the ids are the body, and that every output message is mapped.